Several settings forms, including the SR75 collision-zone form and the SR71 area form, cannot be properly edited in the Visual Studio forms designer. Their zone rows (enable checkbox, four corner boxes, warning checkbox, maximum-target box) are built by loops and helper calls at run time, so the designer does not show them and any layout tweak means editing code. Each control should be an ordinary designer-declared control, so the forms open and can be adjusted visually, with zone behaviour, input filtering and window dragging unchanged.

Right now the SR75 designer file writes a loop into InitializeComponent that calls Head, Check and Box to make the column labels and the three zone rows, filling cb_Area, cb_Warning, txt_Point and txt_MaxNum directly. The designer cannot interpret loops or helper calls there, so it either fails to load the form or drops those controls. The SR71 form builds its fifteen boxes in its constructor, placing them by arithmetic and giving them hint text, so they never appear in the designer either.

I want every control declared individually in the designer files: cb_Area1 to cb_Area3, txt_Point1_X1 through txt_Point3_Y2, txt_MaxNum1 to txt_MaxNum3, the header labels, and tb_A_Max through tb_C_Y2 on SR71. The rest of the code works on arrays, so I keep those arrays and build them in the constructor right after InitializeComponent. Building them in a field initializer would not work because the controls are still null at that point. txt_Point stays a [zone, X1/Y1/X2/Y2] array, so the column order must match what the old c index meant. The Load handler's foreach loops still attach the key-press filters to all twelve point boxes and the three max boxes. I also replace the inline MouseMove lambda on panel1 with a named _MouseMove handler in these forms, which probably matches the pattern used elsewhere. The hint texts, positions and sizes that SR71 set in code now have to be set as designer properties, and that still needs checking.

To test, I open each form in the designer, then confirm the filters fire on every box, the language texts still apply, reading and applying zones hits the right rows, and dragging the panel still moves the window.